The explosion coroutine in EXPLODE_EVENT is cluttered with casts that add nothing: casts to object, to Object and to Component. They make a short routine hard to read and review. It should read plainly while behaving exactly as it does now.

The coroutine waits 3 seconds. If EXPLODE_POS still exists, it spawns EXPLODE_PREFAB at that position. It then gives every Rigidbody within a 2000 radius an explosion force of 15000 with radius 2500. Finally it destroys only this component. Most steps carry a redundant cast: the WaitForSeconds is cast to object, both sides of the null checks are cast to Object, the collider is cast to Component, and `this` is cast to Object for Destroy.

The one cast that could matter is on the null checks. I want Unity's overloaded equality, which treats a destroyed object as null. EXPLODE_POS (probably a GameObject field) and Rigidbody both derive from UnityEngine.Object, so the compiler still chooses that overload without the cast. The rest are plain upcasts the compiler does implicitly. The same cleanup is happening in nearby scripts.

A test should pin down three things. The blast and force happen after the wait. Nothing spawns when EXPLODE_POS is destroyed during the wait. Only the component, not its GameObject, is removed either way.